Every test that opens a window repeats the same boilerplate. It registers a prefab under a hand-typed resource path, then builds a matching WindowPrefabLink with the same path string and a preload setting. The path appears twice and can drift between the two places, and the setup is noisy. Tests should declare a test window once, by its WindowID, and pass the result straight to the manager setup.

Today the profile test calls ChangeNameTests.RegisterChangeNameWindow, which returns nothing. It then calls Resources.Register with "Windows/Profile" and a Host.Prefab builder. Inside the Managers scene it writes out two WindowPrefabLink literals whose PathToPrefab strings have to match those registrations by hand, each with Preload set to LoadAndStore. The same pattern repeats across the leaderboard, level-up, special offer, choose-login, building popup and language tests. A typo in one of the paths only shows up when the window fails to load.

I'm folding the register-and-link step into one ViewHost helper. It takes the WindowID and the builder and returns the link, so the path is chosen in one place and can't get out of sync. BuildManagers already takes links, so callers just hand over what the helper returns. I'd rather have the helper return the link than have BuildManagers register prefabs itself, because registration happens before LoadScene and the builders keep their closure-based setup. RegisterChangeNameWindow now has to return its link so both the profile test and OpenChangeName can pass it on. The helper should probably keep LoadAndStore as the preload setting and give each WindowID a distinct path. The existing tests that open these windows are what pin the change down: each window should still resolve and open as it did before.